When I add or remove notes, bars or staves while a song is playing, the playback loop can run into a half-finished edit. Today those collisions are swallowed silently. Edits made in the editor during playback should never collide with the play loop, and real errors there should no longer be hidden.

The play loop holds a SyncLock, copies Current into Updated, and then holds a lock on each Track while it calls PreUpdate, Update or RestUpdate. Around that sits a Try that catches InvalidOperationException, with a comment saying the song was edited during the pass. That exception is what a collection throws when it changes during enumeration. The editing controls, StaffControl and TrackControl, change Beat.Notes, bars and staves with no lock at all. The catch only hides the race, and it would also hide any other InvalidOperationException coming out of an update.

I'll make the editors take the same lock the loop holds. Both controls get a SongLock that defaults to a private object, and TrackMan passes in Player.Tracks. That only helps if Player.Tracks is the same object the loop locks as Current, which still needs a check. Once it is, the catch can go. The ViewTests case that clicks 600 times while the song plays should set View.SongLock and then run without any exception escaping.